Paper-referenced values in the drawing library are read as millimetres on the sheet. That includes margins, points, pen thickness, hatch spacing and sizes. Everyone else working with WPF thinks in device-independent pixels of 1/96 inch, so a 1 mm line that should be a hairline comes out thick, and values do not carry over from canvas work. Paper units should be pixels of 1/96 inch everywhere. Separately, a pen whose colour has its own alpha renders differently on the WPF canvas than in the SVG output. The two renderers should agree.

Today the sheet class treats Reference.paper as millimetres. Its constructor scales margins by 1.0 when the margin reference is not relative. toPaper returns paper points unchanged. toMm's fallthrough case returns the value as is, and the thickness handling presumably goes through toMm. The Drawing class already knows the conversion MM_PER_PX, 25.4 / 96, but keeps it private and probably only uses it when going to pixels on the canvas. The cause is just the unit convention: everything internal is in millimetres, and paper input is taken to already be in millimetres.

I want to keep millimetres as the internal unit of the sheet and only change how paper input enters it. The alternative would be to make pixels the internal unit. That would ripple through the relative and model fitting, the SVG writer and the canvas painter's PX_PER_MM scaling, for no benefit. So the conversion happens at the three entry points. The margin factor for non-relative margins becomes MM_PER_PX. Paper points are multiplied by MM_PER_PX in toPaper. The paper branch of toMm multiplies by MM_PER_PX. To reach the constant from sheet, I widen MM_PER_PX in Drawing from Private to Friend rather than define a second copy.

Anything that bypasses toMm and uses a paper length directly has to be routed through it. The hatch fill in Rectangle uses fill.hatchSpacing raw as a millimetre step, so it must convert through p.sheet.toMm first. Arrow sizes and any other size defaults need checking too. The pen's default thickness of 0.25 mm becomes 1 px, which is about 0.26 mm, so existing defaults look nearly the same. The doc comments on contextMargin, sheet, toMm, Reference, size, pen and setLinearHatch must all say pixels of 1/96 inch. I still need to look at other call sites that pass paper values, such as text sizes and point display radii, to see whether they go through toMm.

The colour issue is separate. canvasPainter.brush builds a SolidColorBrush from the colour including its alpha and then also sets Opacity, so the colour's alpha and the opacity compound. The SVG output, judging by the intent, treats opacity as the whole story. I make brush drop the alpha by building the colour from R, G and B only. For strokes, I fold the colour's alpha into the opacity passed in, so a semi-transparent pen colour still shows as semi-transparent. Other callers of brush, fills for instance, now lose the colour's alpha entirely unless they fold it in the same way. I need to check whether that matches the SVG side for fills.

For edge cases, relative margins are untouched because fx and fy still use the sheet size. Model lengths are untouched. A zero margin or zero thickness is still zero. Hatch spacing of zero makes the first offset NaN, so the loop draws nothing before and after alike, and nothing changes there.

Tests should pin down the following. A paper point (96, 96) maps to 25.4 mm on both axes. toMm(96) with the paper reference gives 25.4. Absolute margins of 96 shrink the area by 50.8 mm per axis. Relative margins and relative lengths give the same results as before. A hatch with spacing 96 produces lines 25.4 mm apart. On the canvas, a pen with colour alpha 128 and opacity 1 yields a brush whose colour alpha is 255 and whose Opacity is about 0.5.